Two local variables in the sync and delete-check helpers have names that hide what they hold. `aGetSite` holds the site's ID, not a site object and not a function result. The single-letter `a` holds the query of non-deleted rows that still reference an ID. Because of this, the code that looks up a site's sync host and the early return that blocks a delete are hard to read and review. I want clearer names for these two locals with behaviour exactly unchanged: same queries, same lookups, same return values.

In the sync path, when `aTableInfoMaster.IsHaveSiteID` is true, the code reads a nullable Guid. If `TableFK` is blank, the value comes from the master table. Otherwise it comes from the `TableFK` subquery aliased B. The value is stored in `aGetSite`, and later `syncHostDic[aGetSite.Value]` picks the base URL for each RestClient. The name reads like a method or a site record, but the value is only a SiteID. Renaming it `aSiteID` keeps the local `a` prefix convention and says exactly what the value is. Both assignments and the dictionary lookup have to change together.

In the delete check, dynamic LINQ runs over `db.Set(fullClassName)` filtered by `keyCol` and a null-or-false `IsDelete`. The result is called `a`. The method returns false when any such row exists. Calling it `liveRows` makes that guard read as "still referenced by undeleted rows". The null check and the `Count()` call use the new name, and the logic is otherwise the same.

I'm deliberately not fixing the behaviour the comments warn about while I'm here. `.Value` still throws on a null SiteID, and the dictionary indexer still throws for an inactive or missing site. Changing those would alter what gets synced and needs its own decision. For the same reason the `liveRows != null` check stays, even though it is probably never false for a query. Any broader cleanup of the `a`-prefixed locals elsewhere in the file also stays out. The two names are method locals, so no callers need to change, and nothing outside the method can depend on them.

This is a pure rename, so the existing behaviour is what a test should lock down. For sync, a row whose SiteID maps to an active host must post to that host through both the direct-table and `TableFK` branches. For the delete check, it must still return false when an undeleted referencing row exists and must not block when all referencing rows are marked deleted.